Under Mono, a driver loaded in one plugin's AppDomain shares its loaded image with every other domain, along with the contract assemblies it bound to. Drivers should bind to each plugin's own copy of the contract, so their types work inside that plugin.

Right now the driver is loaded with Assembly.LoadFrom(driverPath) after the product-spec path check. Under Mono, an image loaded from a file is shared across AppDomains, and so are the references it resolved. A driver first loaded in one plugin's domain therefore keeps that domain's copy of the contract assembly. In another plugin, its types probably do not match the contract types that plugin already holds, so casts fail. Loading the driver with Assembly.Load(File.ReadAllBytes(driverPath)) gives a fresh image per domain, and that image binds to whatever contract the current domain has already loaded.

A byte-loaded assembly has no load context tied to its folder, so references the plugin has not loaded yet would not resolve. I'll add an AssemblyResolve handler that looks for Name.dll in the driver's folder and falls back to null. That handler is attached on every call, so handlers can pile up. Any code that reads driverAssembly.Location probably gets an empty value now and needs a look. The Keychain.IsAuthorized check still runs on the loaded assembly. A test should load the same driver in two domains and cast its types to each domain's contract successfully.